When a repository item's appearance is printed or exported, the text wrapping is backwards. Cells set to WordWrap.NoWrap come out wrapped, and cells set to WordWrap.Wrap come out unwrapped. Exported bricks should wrap exactly when the appearance asks for wrapping, with Default still wrapping as it does now.

In this brick-style setup, the code reads info.Appearance.TextOptions.WordWrap into wwrap. It then computes isWrapped as true when wwrap is NoWrap or Default, and passes that to BrickStringFormat.Create along with the alignment, trimming and RightToLeft settings. The NoWrap comparison is the bug. An explicit Wrap setting produces an unwrapped format, and an explicit NoWrap produces a wrapped one. Default happens to be right only because it is listed separately.

The fix is to compare against WordWrap.Wrap instead of NoWrap and keep Default in the wrapped branch, so that Default's current behaviour stays the same. Negating the expression would be the wrong alternative. It would flip Default as well and change output for everyone who never set the option. If the enum has other values, they fall to unwrapped, which matches the intent of "wrap only when asked", though that is worth a quick check. A test should build a brick style for each of Wrap, NoWrap and Default, and assert the resulting string format's wrap flag: on, off and on.